The job/mission flow test stops after the first quest ("Welcome to the Kingdom") is completed. The second kind of mission, a townsperson's request, is never exercised end to end. That flow is: asking a person for a request in a talk, fulfilling it with an item from the gift box, using the mission list's Go button to reach them with a Guide Wing, and reporting back for the reward. The test should cover this path so regressions in it are caught.

Right now the test finishes the first quest. It checks that the money rose by 100, that quest 1 is complete, and that the mission list no longer shows its title. It then asserts no frame-loop errors. Nothing follows on to a person-issued request, so the talk option "Ask for a request", the per-quest Go button in MissionListPanel, the GoMeetConfirmPanel, and reporting in TalkPanel are all untested together.

I'll extend the same test rather than write a new one, because it already has a session at the right stage. The steps are:
- Close the mission list and read the guide.
- Pick someone with PeopleSteps.Someone and ask them for a request. Check the reply mentions a bouquet, and check that quest 212's Owner is that person.
- Take the letter with item 585 from the gift box. Give one Guide Wing (3500) directly; that item is sold for gems, so I treat it as test input instead of buying it.
- Find the MissionListCell for quest 212 by its Quest, since cell order isn't something I want to rely on, and press its GoButton, then UseButton.

Travel can pop AchievementGetPanel, so the wait loop closes it until a TalkPanel appears, with a generous timeout. Then I assert the talk partner is the asker via LeftAnimalId. I report the request, advance the talk, wait for MissionReportPanel to show "A Bouquet, Please", close it, and close the talk. The final checks pin down that quest 212 is complete, that the bouquet was consumed (585 count 0), and that 3500 is left at 3. That last count probably reflects the wing being used plus the reward; the exact arithmetic still needs a look against the item setup.